In the leave report's status matrix, the local variable behind each cell is called `count`, but it holds a sum of `TotalDays`, not a number of records. A comment even has to warn "despite the name". That misleads anyone reading or changing the code. The name should say what the value is, and the output should stay exactly the same.

Right now the matrix loops over leave types and then over `statuses`. For each cell it filters the records by status and sums `TotalDays` into a variable named `count`. It prints that value right-aligned to 12, or "—" when it is not above zero. The "ALL TYPES" row does the same over all `records`. The comment before the per-type cell has to explain that the name is wrong. Renaming the variable to `days` in both loops fixes the cause. Then the comment can just state that the cell sums days. I keep its point that records are not being counted, since a reader could still expect counts there.

This is only a rename. The `days > 0` check, the format widths and the row totals (the `TotalDays` sums) stay as they are, so the report text should not change. A test could compare the matrix output, including a "—" cell, before and after the rename. The same kind of cleanup is probably worth doing in the other parts of `ReportService` that have misleading names.